In the guide-click setup code of UIGuideClick, the XScreenModalShade found among the children sits in a variable named just `v`. The highlight call in the dark-modal branch is hard to read because of that name. The variable should get a descriptive name and behaviour should stay exactly the same.

After setting up clickBtn and its listener, the method fetches the XScreenModalShade from the children with GetComponentInChildren and stores it in `v`. When modal is MODAL_WITH_DARK, it computes area_radius as half the horizontal span between the button's world corners. It then calls `v.SetAreaHighlight` with the button position and that radius converted to an int. The single-letter name tells a reader nothing about what is being highlighted, so I'm renaming it to `shade`, which matches the component type.

This is a pure rename of a local variable. Its only uses are the declaration and the one SetAreaHighlight call, so nothing outside the method is affected and no other file needs to change. I'm not touching the existing behaviour where the shade lookup might return null, since that is a separate concern. No new test is needed. The guide's dark-modal highlight should still appear at the same place and size as before.